When a mission scene is built, each item car is spawned in a separate row off to one side, away from the item spot it belongs to. The cars should appear at their item spots so the scene matches the targets. The unused level number passed into scene building should also go away.

Right now Scenes.Build takes a mission and a level, and the loader in Play works out that level by parsing the digits after "level" in the level name. I see no use of the level in the parts of Build I'm working in, so it's probably dead weight. It also puts a needless parse on the load path that fails on any name without a numeric suffix. I'll drop the parameter and have the loader pass only the mission. Other callers of Build need a look so they stop passing a level too.

For the items, each car is placed at (-20 - i*5, 0, -20), while its target object "item_spot_i" is at (i*6, 0, 12). I'll spawn the car at that same position. I could reuse the point's transform, but matching the coordinates keeps things simple. A test should build a scene with items and check that each car's position equals its item_spot position.